The camera follow code gives its computed rotation the name `abc`, which tells a reader nothing about what it holds. Other local names across the game scripts are just as unclear. Give them names that say what they mean, so the camera and related code can be read and maintained without guesswork. Behaviour must stay the same.

In the camera follow update, I build a quaternion from the clamped `camYRotValue` and `camXRotValue`, with a 10 degree rest tilt on pitch. I lerp it slightly toward `DefaultRot`, then lerp `transform.rotation` toward it using `Time.fixedDeltaTime * 4.2f`. The variable holding this is called `abc`. It is the rotation the camera eases toward each step, so `targetRotation` is the honest name. I'm not inlining the expression or splitting it into two variables, because the single local reassigned once keeps the two-stage smoothing as it is.

This is purely a rename. The clamp bounds, the 0.4 and 4.2 factors and the order of the lerps all stay untouched. `targetRotation` is local to this method, so nothing outside it needs to change. Similar vague locals elsewhere in the project get the same treatment. No new test is needed beyond confirming the project still compiles and the camera motion looks unchanged.